The apartment selection dialog no longer builds against the current library. Its nullability annotations now come from the library's annotation namespace, the old database-core namespace is gone, and the help topic identifiers have been renamed. Bring the dialog in line with the other dialogs, with no change in behaviour, so the project compiles and F1 still opens the apartment-selection help topic.

Right now the dialog imports Lib.DB_Core and WpfControls.Annotations, exposes its result as a bare Wohnung, and sends F1 to Lib.Tasks.Hilfe.Show(HilfeId.DlgWohnungsauswahl). The other dialogs already use Lib.Annotations for [NotNull] and call Hilfe.Show with HilfeId members that carry no "Dlg" prefix. So I take the annotations from Lib.Annotations and drop the DB_Core import, which nothing here seems to need. I point help at the renamed member HilfeId.WohnungAuswahl. Lib.Tasks is already imported, so the short Hilfe.Show is enough. I still need to confirm that no other Hilfe type becomes ambiguous with it.

The bare name Wohnung is probably ambiguous now with something reachable through the imported namespaces, maybe under Lib or the dlgWohnungAuswahl view-model namespace. That is worth checking. The narrowest fix is to write Lib.Model.Wohnung on both the AusgewähtleWohnung property and the SelektiereWohnung return type. Removing a using is not an option, because the file needs types from those namespaces. SelektiereWohnung keeps its contract: it returns null on cancel, since only OK sets the property. Callers should still resolve the type, but that needs a check. Any other use of the old annotations namespace or of HilfeId.DlgWohnungsauswahl in the project also needs updating. A test should confirm that the project compiles and that F1 in this dialog opens the WohnungAuswahl help topic.